Every request to the web API creates a new business-logic object, and each one attaches its connection-change and device-available handlers to the shared device helper again. Over time the shared helper ends up with many duplicate handlers, so one connection event is processed many times and the request objects are never released. The shared helper should be wired up exactly once for the life of the service. Also, a send-command request that does not end the session still sleeps for WaitBeforeEndSession, adding delay for nothing. That wait should only apply when the session is actually being ended.

The BLL constructor subscribes M_SOLRILIOHelper_deviceConnectionHasChanged and M_SOLRILIOHelper_isDeviceAvailable to two helpers: the per-instance m_SOLRILIOHelperNew and the static m_SOLRILIOHelper. Because a new BLL is made for each request, the static helper's invocation lists grow by one pair of delegates per request. Each delegate holds its BLL instance, so those instances live as long as the static helper, and one connection change runs the handler once for every past request. The handlers touch connectedDeviceArray, which is already static, so every duplicate call acts on the same shared state.

I want the static helper's subscriptions done once per type, so I move them into a static constructor for BLL. That requires the two handlers to be static. Once they are, anything they reference must be static too. connectedDeviceArray already is, and m_SOLRILIOCommon is probably used inside the connection handler, so I make it static as well. It carries no per-request state that I can see, but I still need to check that no instance code relies on having its own copy. I keep the instance constructor subscribing the same static handlers to m_SOLRILIOHelperNew. That helper belongs to the instance, so that subscription does not pile up. I could unsubscribe in a finalizer or Dispose instead, but request objects are not reliably disposed, and a once-only static subscription is simpler and cannot leak.

The static constructor runs before the first instance is made, so the handlers are attached before any request uses the shared helper. Static handlers behave as before for the instance helper's events, because they only touch static state now.

Separately, the send-command path sleeps whenever WaitBeforeEndSession is greater than zero, even when EndSession is false. That stalls requests that keep the session open. I make the sleep depend on EndSession as well.

A test should build several BLL objects, raise one connection event on the shared helper, and check that the handler runs once. It should also check that a request with EndSession false and a positive wait returns without the delay.